Today the test harness's GameRun gives each test an empty Assets folder and nothing to answer the game's server calls. So a test cannot drive the real flow: logging in, reaching the home screen, or starting a quest from there. Each run should begin with the game's shipped streaming assets and with a local server that answers API calls from a default data set. That data set should be a per-run copy, so a test can change what one API returns without affecting other tests. Without this, whole-game scenarios such as exploring a quest cannot be tested.

Right now the GameRun constructor only creates an empty Assets directory under a fresh temp root. It points Application.dataPath and persistentDataPath there and hooks Engine.LogHandler. Anything the game reads from StreamingAssets is missing, and there is nothing for its HTTP calls to reach. That is fine for board-level tests that load scenes directly. It blocks tests like the new quest one, which set a user_id, start the full scene list and wait for Main.

I want one in-process server for the whole test assembly, not one per run. Binding and tearing down a listener for every test is slow and racy. Tests already run one at a time because of DisableTestParallelization, so a single shared server is enough. I do that in GameRun's static constructor. It picks a free loopback port by briefly opening a TcpListener on port 0 and reading its endpoint. It sets GAME_SERVER_URL so the game targets that port, then calls GameServer.Serve. Probably the game's URL lookup reads that variable, and I still need to check that it is read after the static constructor has run. The free-port probe has a small window in which another process could take the port. I accept that.

What the server serves has to be per run, so GameServer.DataFolder is a static that each constructor repoints. Each run copies the default data set from a data folder next to the test binaries into its own ServerData directory. It also copies src/Assets/StreamingAssets from the repo into its Assets folder. I find the repo by walking up from AppContext.BaseDirectory until a directory holding src/Assets appears. If none exists, that loop runs into a null parent, which is acceptable for a test helper. The copy keeps relative paths and creates directories as needed. A Serve(api, json) helper overwrites ServerData/api.json, so a test can change one response; it can be just the api_return or a whole file with envelope fields.

The build must ship the data folder beside the test binaries. That probably needs a project-file change, and I'll check it. A test should pin down that a fresh run reaches Main with the default data. It should also check that a Serve override in one run does not show up in the next.